When columns are reset to default values through engMgr.SetData with KEY128, double columns end up holding an empty string instead of 0.0. Each column should get the default for its type: 0.0 for double, 0 for int, and an empty string for anything else. A string in a numeric column breaks later numeric reads.

Two places set defaults per column. One writes by row and qcDataRep, the other by idx and _qcDataRep. Both check typeof(double) in one if, then start a separate if/else on typeof(int). For a double column, the first if writes 0.0. The second chain then sees that the type is not int, falls into its else, and writes "" over the 0.0. Int and other columns come out right only because the first check fails for them.

The fix is to join the two checks into one if / else if / else chain, so each column gets exactly one SetData call. I could reorder the checks or use a switch, but changing the second if to else if is the smallest edit and keeps the order the code already has. Both blocks have the same bug and need the same edit. A test should reset a table with double, int and string columns and check that the stored values are 0.0, 0 and "" in both paths.